The final-test program can only find ToutatisTestParameters.xml at the fixed device path \Hard Disk\GARLAVIA\SOFT. When it runs off the WinCE device, on a development machine, it cannot load its test parameters. The parameter file should be looked up in the same installation folder the rest of the application uses, so the program works both on and off the device.

The loader builds the path to ToutatisTestParameters.xml the first time it is called, with Path.Combine("\\Hard Disk\\GARLAVIA\\SOFT", ...), and keeps the result in _toutatisTestParameters. The form already declares this same folder as Emb_FinalForm.InstallationFolder. I am turning that from a const into a static readonly value resolved through a device-path helper. On the device the path stays unchanged. Elsewhere it maps under the application's own folder. A hard-coded literal here would bypass that mapping, so I reference InstallationFolder directly. This also keeps one source of truth for the folder, which matters because of the warning that it differs between a bare WinCE image and real use.

The ElriLix.Geneva.Toutatis.WinCE.Services using probably isn't needed in this file any more, so I drop it. That needs a compile check. On the device the path should be identical to today's. A test off the device should confirm the file is read from the application-relative folder. It should also confirm that the cached instance is still returned on later calls.